In the print center's profile section, the controls are wired to the wrong actions. Changing the selected profile runs the selection handler meant for the matrix. The "preview before print" toggle calls the customer-stub setter, and the landscape toggle calls the kitchen-ticket setter, so using them changes unrelated settings and leaves the profile unchanged. The refresh-printers button works, but its handler name suggests it enables editing.

Each control should act on the selected print profile, and handler names should describe what the controls do, so this wiring mistake is not made again.

In the profile area of PrintCenterWpfSurface, `_cboProfile.SelectionChanged` goes to `OnMatrixSelectionChanged`. The two toggle rows built through `ControlFactory.CreateSettingRowWithToggle` pass `SetCustomerStubEnabled` for `_tglProfilePreview` and `SetKitchenTicketEnabled` for `_tglProfileLandscape`. The refresh button is hooked to `OnEnableEditing`, which only calls `LoadInstalledPrinters(true)`. So the refresh button behaves correctly under a misleading name. The other three hookups point at handlers named for different features, and the names alone tell me they write to the wrong settings.

The cause looks like copy-paste from neighbouring sections (matrix, customer stub, kitchen ticket) where the callbacks were never swapped. The fix is to route each control to a profile-specific handler: `OnProfileSelectionChanged`, `SetProfilePreviewEnabled` and `SetProfileLandscape`. I also rename `OnEnableEditing` to `OnRefreshPrintersClicked` so it says what it does. I could reuse the existing setters with a profile argument, but the customer-stub and kitchen-ticket setters are tied to their own sections, and overloading them would blur what they mean. Separate handlers, named after the control they serve, make a wrong hookup obvious when reading. In the same pass I rename the template loaders (`LoadArabicInvoiceTemplate`, `LoadForeignInvoiceTemplate`, `ReloadPosTemplate`) to `Preview…`, since all they do is call `PrintTemplate` with preview.

I still need to check that the three profile handlers exist, or write them. The landscape and preview setters must write to the profile currently selected in `_cboProfile`. The selection handler must reload the editors: the two toggles, the margin fields and the printer note. It must do that without the reload firing the toggle setters and causing a save. The comment about attaching the handler after setting `SelectedIndex = 0` still applies to the new handler. Every caller of the renamed methods, probably click handlers on preview buttons, has to be updated, or the build breaks.

A test should select a non-default profile, flip each toggle, and check that only that profile's preview and landscape values change, while the customer-stub and kitchen-ticket settings stay the same. Another should switch profiles and check that the editors show the new profile's stored values without saving anything. Refresh should still reload the installed printer list.